When a new connection attempt starts while an earlier client is still negotiating, that earlier client is swapped out but never actually shut down. Its connection attempt keeps running in the background, holding resources and possibly racing with the new client. A superseded client that is mid-negotiation should be stopped cleanly. Status-change notifications should also be raised without racing against subscribers that unsubscribe at the same moment.

Right now the connect path detaches the current `_client` by unsubscribing `HandleClientStatusChange`. It then replaces the client with a fresh one from `_factory.Create()` and sets the protected status to `NegotiatingConnection`. If the old client was in `NegotiatingConnection` at that moment, nothing stops it. The normal close path skips a client that is still negotiating, so that route won't help. My plan is to remember the old client inside the lock, but only when `currentStatus` is `NegotiatingConnection`. After leaving the lock, if the client implements `CurrentGenProtocol.IProtocolStateOwner`, I call `RecordErrorAndChangeToDisconnectedState(ProtocolError.NotConnected)` on it so its connection stops. I do this outside the lock because it may raise its own callbacks, and I don't want to run them while holding `_connectDisconnectSubscriptionLock`. The handler is already detached by then, so that transition shouldn't feed back into our status. The cast is conditional because other client implementations may not expose that interface. In that case the old client is simply left as it is today.

Separately, `CheckAndFireStatusChangedHandlers` reads `_statusChangedHandlers` twice. A concurrent unsubscribe between the null check and the call could throw, so I copy the delegate to a local first.

A test should start a connect, then trigger a second connect while the first client is still negotiating. It should check that the first client ends up disconnected and that the new client's status reaches subscribers unaffected.